The SQL Server helper in Sky.Tax.UpdateDataBase.Helper misbehaves in several places. The commandTimeout callers pass is silently replaced by a fixed 60 seconds. A transactional batch commits even after some statements failed. The Hashtable-based ExcuteNonQueryByTrans swallows errors, so callers never learn which statement broke. The reader method returns a reader whose connection is already closed. The parameterised ExcuteSQLByParamters builds a connection with no connection string, so it cannot work. Please make these methods honour the caller's timeout, report and roll back failures properly, return usable readers, and run parameterised SQL against a given connection string.

Several methods call PrepareCommand with the caller's commandTimeout and then set cmd.CommandTimeout = 60 on the next line. That override makes the parameter meaningless, so long update scripts time out no matter what the caller asks for. I'll drop the hard-coded assignment everywhere it follows PrepareCommand and let PrepareCommand's value stand. The SQLite helper has the same override and loses it too.

In the batch method that wraps commandTextList in one transaction, errors are gathered into result, but the code calls cmd.Transaction.Commit() unconditionally. Half a batch can land in the database while the caller gets an error string back. The fix is to commit only when result is empty and roll back otherwise. The existing try/catch around that call stays as it is, so a failing Rollback is handled the same way a failing Commit was.

Several per-statement loops wrap ExecuteNonQuery in catch (MyException). ADO.NET never throws MyException there; it throws SqlException. So the rollback-and-record branch is dead code, and a bad statement escapes the loop instead of being logged and skipped. I'll catch SqlException in those places. I won't widen them to Exception, because MyException from our own code should keep its current path. The SQLite helper's equivalents become SQLiteException, and the DBF helper's become DbException, for the same reason.

ExcuteNonQueryByTrans over a Hashtable has a bare catch that rolls back and moves on, which hides failures completely. I want it to record "执行" plus the key plus the exception message for each failing entry. After the using block has closed the connection, it should throw one MyException with the combined text, so callers see every failure, not just the first. Without the explicit Rollback in the catch, I still need to check the try body. Probably disposing the connection discards an uncommitted transaction, but I want to be sure no entry leaves one open that blocks the next BeginTransaction.

ExecuteReader calls cmd.ExecuteReader(), returns the reader, and then its finally block closes and disposes the connection. So every caller gets a dead reader. Using CommandBehavior.CloseConnection hands connection lifetime to the reader. The finally block should clean up only when dr is still null, meaning PrepareCommand or ExecuteReader threw before a reader existed. Callers must then close or dispose the reader, and I need to check that they do.

ExcuteSQLByParamters creates new SqlConnection() with no connection string, so Open can never succeed. I'll add m_connectionString as the first parameter, matching the other methods. That is a signature change, so every caller has to be updated; a compile will find them. Tests should check several things:
- a command longer than 60 seconds succeeds when a larger timeout is passed;
- a batch with one bad statement commits nothing;
- the Hashtable method throws MyException naming the failing key;
- a returned reader can be read, and its connection closes when the reader closes;
- the parameterised method actually writes a row.